Several places in the client model code fetch an XML list or version document with a using block whose braces add an extra level of nesting. The code should use the newer using-declaration form throughout, for consistency and readability, with behaviour left exactly as it is.

Right now the restrict-files loader creates an XmlReader from the formatted RestrictFilesLinkFormatString inside a using statement. Inside that block it deserializes a List<string> into _restrictFiles, and then it lowercases the entries. The same pattern shows up for the sandbox list, the store version and the supertest version lookups. I want each of these to become a using declaration, which drops one brace level. Only the scope of the reader changes: it is now disposed at the end of the enclosing block, in this case the try, instead of right after deserialization. That means the reader stays open while the entries are lowercased. That should be harmless, because the lowercasing touches only the list and not the reader.

I keep the try/catch boundaries where they are, so the exceptions caught stay the same. In each place I need to check that no later code in the same block depends on the reader already being closed. I also need to check that the variable name does not clash with a later declaration in that scope. The project's C# language version has to be 8 or later for this form to compile. Tests should pin down that _restrictFiles still ends up lowercased and that a failed fetch still reaches the existing catch.